The PreviewMouseDown handler for UnitsGroup is misspelled as UnitsGoup_PreviewMouseDown. Every neighbouring handler is named after its group, so this one is hard to find by searching for UnitsGroup, and it invites a later edit that touches one spelling but misses the other. The handler should carry the correctly spelled group name everywhere it appears. Behaviour must stay exactly the same: the handler attaches when events are subscribed and detaches cleanly when they are unsubscribed.

Right now UnitsGroup.PreviewMouseDown is wired to a private method named UnitsGoup_PreviewMouseDown, which is missing an "r". Like its neighbours, the method only forwards sender and e to HandlePreviewMouseDownEvent. The name appears in three places: the subscribe list, the matching line in UnsubscribePreviewEvents, and the method declaration itself. The file's own comment warns that the two lists must change together, or a handler stays attached or a removal does nothing. So the rename has to cover all three references at once. Since C# resolves the method group by name, missing one spot would most likely just fail to compile rather than leave a silent leak, but keeping subscribe and unsubscribe symmetric is the real point.

I'm renaming the method itself rather than adding a correctly named wrapper, because a second method would make the subscribe and unsubscribe lists easier to get out of sync. The method is private. I still need to check whether any XAML or reflection-based lookup refers to the old name before I'm sure nothing else depends on it. This fits a broader cleanup that gives clearer names to locals such as actvationData and control2 in related files. A test, if one is worth writing, should confirm that a preview mouse-down on UnitsGroup still reaches HandlePreviewMouseDownEvent after subscribing, and no longer does after UnsubscribePreviewEvents.